In the health history panel, the loop that fills the category rows uses vague names. The list of history entries is called `cods`, and its loop index is `cod`, so `cods[cod]` reads like a code lookup rather than "the i-th history entry". A maintainer reading it has to stop and work out what each name refers to. I want the names to describe what they hold, so the panel is easier to follow. Behaviour must stay exactly the same.

Right now the method starts with an empty list of `IssuePointDataStructure.StateList`. It replaces that list with the "healthHistory" entry from `GetStateAndHistoryInfoDic` when the key exists. Then it loops over the entries, and for each one loops over the `Content` children. A row gets an entry when the entry's `icdCode` is a key in LifeAndHistory.json and that key's "title2" matches the row title. The entry's `disease` is then appended after a space. The problem is only naming. `cods` holds state/history records, not codes, and `cod` is just a position. I'll rename the list to `historyList` and the index to `i`. This matches the plain-index style used by the other system panel, which I'm cleaning up the same way. I'm not restructuring anything beyond the names. Reading the JSON file once outside the loop is tempting, but that is a separate change.

Every use must be updated so nothing is left pointing at the old names: the declaration, the assignment, the loop bound, the `icdCode` checks in the condition, and the `disease` append. The inner `childNum` loop and its variable stay as they are. Edge cases should behave exactly as before. A missing key gives an empty list and placeholder rows. Unknown codes are skipped. An appended "无" resets the row. The only thing to confirm is that the project compiles. A quick check that a sample history fills the same rows as before should be enough.